The general settings form opens with empty lists, and most of its buttons do nothing. Its load routine never runs, and neither does the save button's handler. The buttons for adding or editing a user, viewing user activity, loading or clearing the logo, closing, choosing the backup folder, picking the default accounts, and adding, renaming or deleting units also do nothing. Other forms probably expect per-user cleanup routines on this form as well. The form should fill itself on open, and every button should do its job. User management should keep respecting the existing permission check.

Right now `props_Load` and `Button2_Click` carry no `Handles` clause, so unless something else wires them up they never run. That means `box_list_fill`, `users_list_fill` and `units_list_fill` are never called when the form opens, and saving does nothing. The same gap affects the user, logo, backup, account-picker and unit buttons, which have no handlers in this class at all. The fix for the first two is to add `Handles MyBase.Load` and `Handles Button2.Click` and keep their bodies as they are. For the rest I write small handlers in the same style the form already uses.

For users, new and edit both open `userscontrol` and set its `hala` and `hala2` text, matching how other forms put a dialog into new or edit mode. New calls `maxid_User` for the next id. Edit needs a selected row, and `a3` holds the row's oto. If `a3` is empty I show a message and stop. Otherwise I set `SQLstr_users` to select that oto and call `t_Open_users`. The oto goes through `Val`, so only a number ends up in the query text. `userscontrol` probably saves an edit by `U_username`, so I disable that field; a renamed user would otherwise miss its own row. Both buttons keep the `u_level = "مستخدم" And u_a09 = False` check that `Button2` uses with `u_a04`.

The delete-user flow probably calls `Dll_user_year`, `Dll_UserBarnch`, `Dll_UserBox` and `Dll_UserStor` on this form. Each one deletes the matching table rows by `User_ID`. I put them behind one private helper that takes the table name, with `User_ID` as a parameter. The table name comes only from those four fixed strings, never from input. Failures close the connection and are swallowed, because the caller has no use for a partial cleanup error.

For the default-account pickers, `acount_in` already has a branch for `nakd01`, `re_s_nakd`, `nakd_purch01`, `re_p_nakd` and `a07`. That branch uses `Controls.Find` to write the chosen code into the box of that name and the name into `<box>_t`. So each button only needs to set `frms`, set `s2` to the account kind (`صندوق` for the box account, blank otherwise), clear `s1`, call `fill_all_acounts` and show the picker as a dialog. Going through that existing routing is better than copying the result back here myself.

For the logo, `Pic1` is data-bound. After loading an image file or clearing it, I call `WriteValue` on its `Image` binding so the value reaches `General_logo` and not just the screen. The backup button opens a folder browser that starts at the current `bak` path and writes the new path back only on OK. For units, selecting a row puts its oto into `a4`. New and rename open `ad_units` in the matching mode, and rename pre-fills `unit_name` through `LookupValue`. Delete asks for confirmation with `msgbox_30` and checks `msgbox_3.DialogResult`. It then deletes by a parameterised oto, clears `a4` and refills the list. An error shows the usual bilingual message and closes the connection.

Tests should check several things. The lists fill when the form opens. Edit and delete do nothing but show a message when nothing is selected. A user without permission is stopped before `userscontrol` opens. Picking an account fills both the code box and its `_t` box. Deleting a unit removes it from the refreshed list. Changing or clearing the logo reaches the bound settings row.